The Unity scripts cast the result of Instantiate to GameObject by hand, even where the prefab field is already a GameObject, so the cast does nothing. The same happens with the Facebook result dictionary. The casts add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In GameManager, the button spawn loop and both DropBalls and DropBallsRate wrap Instantiate in a (GameObject) cast. buttonGO and ballDropperPrefab are probably declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns GameObject and the cast is redundant. The other approach is to keep the casts "for safety", but they hide nothing and only clutter the code. I'll drop them and keep the explicit GameObject local type so readers still see what comes back. I'm not switching to var.

The edge case is a field that is typed as Object, not GameObject. Then the non-generic overload returns Object and removing the cast would break compilation. I'll confirm the field types before relying on this. The same cleanup applies in ButtonTestMath and AnswerMakerController. In FBMainScreen I'll drop the IDictionary cast on ResultDictionary, which probably already has that type. Its unchecked key lookups stay as they are. There is nothing new for a test to pin down. A clean compile and unchanged spawning are the check.